Hydra's water, Jazza's touch and the explosion handler in PrefabMaster each copy the same three steps when they hurt a hero: deal the damage, float the number, and write the combat log line. The copies can drift apart. I want one shared way for environmental and boss-contact damage to hit a hero, with unchanged visible behaviour.

Today each caller calls hero.DealDamage with its element and keeps the returned amount. It then creates a white FloatingText at the hero's position using FormatDamageForText and HeroTookDamageFontSize. Last, it adds a combat log entry wrapped in WrapTextWithDamageReceivedColor, in the form "<source> <verb> you for N damage.", with a texture and two nulls. Only the source text, the verb ("burned", "zapped", "blasted") and the texture differ between callers.

I'll add a virtual method on Hero that takes amount, element, source, verb and texture, runs those three steps, and returns the damage dealt. Hero already owns DealDamage and ui.combatLog, so it is the natural home. A static helper elsewhere would still need the hero passed in. The guards stay with the callers: the isAlive check, CanTakeDamage, and PrefabMaster's early return on a shield hit. The helper must log the amount DealDamage actually returns, not the raw input. A test should check that the log text and floating number match the old output for each caller, including the colour tags.